The test harness starts several apps in one run, and the loader adds the pathfinding hooks to static hook lists at each start. Those lists are only reset late in teardown, so stale hooks can leak into the next app's games. Each started app should see only its own hooks.

Today `BingoGame.PreGameSetupHooks` and `BingoRoomController.IntroTutorialIdHooks` are replaced with fresh `HookList`s only in the teardown path, after the state `onDestroy` calls and `TournamentManagerFactory.Reset()`. Any path that skips that stretch leaves the previous app's pathfinding hooks in place, and the next loader then appends a second set. That path could be a teardown that fails earlier, or the first app run after code that did not go through this teardown. Games would then run duplicated or foreign hooks. Meanwhile the method that clears `EventManager._listeners` and recreates `GameSetupEnded` and `GameWillBeDisposed` already exists to forget static per-app wiring.

I will move both hook-list resets into that method, next to the event recreation, and reword the comment to say that each app has its own hooks. Teardown still calls `ForgetEventListeners`, so it keeps resetting the lists. Any other caller, probably the setup path, also gets clean lists. A test should start two apps in sequence and check that each hook list holds exactly one loader's hooks.